When a merged window (opened with "-m" over several logs) saves bookmarks, every log's bookmark file gets the whole window's bookmark set. Reopening one of those logs on its own then shows bookmarks that belong to another log. Each log's bookmark file should hold only the bookmarks placed on that log's own rows, so that they reopen correctly whether the log is viewed alone or merged again.

Right now write_bookmark_file loops over m_strFileNamesWithData and writes m_userBookmarks, the window-wide cabinet, to each filename plus ".ininlog_bkmk". In a merged view that cabinet mixes bookmarks from every source, so each file gets all of them. The per-log split already exists: flush_memory_bookmarks_to_sources hands each bookmark to the reader of its log source. I'd rather read from those readers than filter m_userBookmarks by log_source_id here. That way the split logic lives in one place and the source ids don't need mapping to file indices a second time. So I index the files with i and take m_rawLogFile when m_underlyingMergedSources is null, otherwise m_underlyingMergedSources[i]. I fill a fresh BookmarkCabinet from persisted_bookmark_count and persisted_bookmark_at_idx, then write that. This assumes the merged-source order matches m_strFileNamesWithData, which still needs a check.

A test should bookmark a row from each of two logs in a merged window, close it, and reopen each log alone. Each should show only its own bookmarks, with source id 0. Reopening the merge should show both, the second log's with its merged source id. Existing bookmarks in a file must survive the rewrite too.